Several commands for project roadmap chart instances, including edit, create link file and the default show command, still declare their required access right as Update. Across the application, modifying commands are meant to be gated by the write access kind instead. Until these declarations follow that convention, how these commands are gated may diverge from how the rest of the access model treats writes. Each command that today requires Update should require write access, with the same meaning as before.

Today ProjectRoadMapChartInstanceCommandsEditCommand, ProjectRoadMapChartInstanceCommandsCreateLinkFileCommand and ProjectRoadMapChartInstanceCommandsShowCommand each carry a CommandRequiredAccessRight attribute with RiaAccessScopes.AccessKind.Update. I want that to read AccessKind.Write instead. The same mechanical swap has to happen wherever commands in other components request Update: the task manager configuration dialog, reviews, forms, notification settings, extension commands, the project mailbox and the activity dialog. Where a command combines flags, such as Create | Update on save commands, only the Update part becomes Write and Create stays. The simplest approach is a straight one-for-one replacement with no change to command positions, entity bindings or the DefaultCommand marker. I am not redesigning which right each command should need. The show command's requirement looks strict for a viewing action, but I am keeping its meaning rather than loosening it here.

I still need to check how AccessKind.Update relates to Write in RiaAccessScopes. If Update stays as an alias, any leftover uses would keep compiling silently, so I want to search for remaining references. Doc comments that mention "Update access" may also deserve a wording touch-up. A test should pin down that each of these commands reports Write as its required right. It should also check that a user with write access can still execute edit and show, and that a user without it cannot.